The regula falsi loop that finds the water-table crossing counts its steps in a variable called iterTemp2. The name says nothing about its role, which makes the 1000-step cap harder to follow. I want the counter to have a clear name, with behaviour left exactly as it is.

Inside the block that declares frac_w, dp and i2, a local counter starts at 0 before a while (true) loop that performs regula falsi steps toward the water-table crossing. The loop breaks once a crossing is settled. Otherwise the counter goes up by one each pass, and the loop breaks when it equals 1000, so the last bracket is used as it stands. The name iterTemp2 reads like a leftover temporary and hides the fact that it is the iteration cap counter, so I am renaming it to iterationCount.

This is a pure rename. The initial value, the increment, the equality check against 1000 and the break stay the same. The variable is local to this block, so only its declaration, the increment and the cap comparison change. Nothing outside needs updating, and results are unchanged, so the existing tests for the water-table case should still pass without new ones.